The fisherman (the Rez script) in the lake sinks when he drifts to the shore near x 110 with his body still in the water and his feet on dry ground. Right now only his two feet decide whether he counts as in the water. He should keep floating while any of his lower points, his body or either foot, is in the water, and fall only once all of them are out. This matters because NPCs near the shoreline should behave believably. A play test should confirm he stays afloat in that shore position.

Today the scene builder creates the fisherman "Pescador" with a CapsuleCollider, a Rigidbody and the Rez script, then adds two child spheres, "Pie izquierdo pescador" and "Pie derecho pescador". Each sphere is a small trigger with radius 0.1, placed at local y -0.9, and each carries its own Entrar_agua_NPC wired to rz through "flotar". So the only inputs to his floating are two independent handlers, one per foot. His body's own collider tells nobody anything about the water.

That is the cause of the shore problem. At x 110 the water can cover his capsule while both feet are over land. Neither foot handler sees water, so the fisherman probably gets no buoyancy through I_flotar_agua and falls. Putting a third Entrar_agua_NPC on the body would not fix this cleanly. Each handler reports to the same Rez on its own, so they could overwrite each other with contradicting in and out states, and the result would depend on event order.

What I want is one handler that counts all his lower points together. I put a single Entrar_agua_NPC on the Pescador root, wired to rz. The feet stay as trigger spheres but lose their own handlers. The root's collider and the child triggers all belong to the same Rigidbody, so their trigger events probably reach the root. The one counter then covers the body and both feet and says "out" only when every point has left the water. I still need to check in Entrar_agua_NPC that it really counts entries and exits across colliders, and does not just flip a flag on the latest event. Otherwise a foot leaving while the body stays in would still drop him. I also update the comment above the block and the header comment to say the handler sits on his body and watches body and feet. While editing the header I note that Rae's prefab also gets Yukari as her friend for the water jump.

Edge cases: the body and a foot can enter at the same moment, so the count must not go negative or double-count on exit. When he is dropped straight into the water, all three points enter, and he should settle as he does now. On land, every point is out and gravity should win. The existing checks still stand: in the lake his y stays between 2.3 and 3.6, and at 100, 1, 40 he ends near y 1.

For the test, after the existing floating checks, I place the fisherman at 110.3, 3, -12, wait two seconds and assert his y is still in the 2.3 to 3.6 band. That pins the case where the body is in and the feet are out. The existing later step, which puts him at 100, 1, 40 on land, keeps covering the all-out case where he should fall.